The C# bindings for the optional distance-actuator wrapper, OptionalMachineModelingActuatorsLinearDistance, point at openplx.MachineModeling.Actuators.Linear.Distance. The distance actuator now lives under openplx.MachineModeling.Actuators.Linear.Connections. The wrapper's value() and Set() should take and return the Connections.Distance type. That keeps the wrapper consistent with the vector wrapper, the DualDistance steering accessors and the Connections.Distance class itself, and lets C# callers pass and receive the same distance type everywhere without a type mismatch.

Right now value() asks the native side for a pointer and returns null when the pointer is zero. Otherwise it builds a managed object through CoreSWIG.CreateDowncastable<openplx.MachineModeling.Actuators.Linear.Distance>. Set() takes that same Linear.Distance type and passes its getCPtr to std_OptionalMachineModelingActuatorsLinearDistance_Set. The class the bindings actually expose is in the openplx.MachineModeling.Actuators.Linear.Connections namespace. Its own actuator() accessor, the MachineModelingActuatorsLinearDistanceVector and DualDistance's left/right steering accessors are all moving to Connections.Distance. The optional wrapper is probably the one spot still naming the old path, so it would either not compile or hand out a type that does not match the rest.

The fix is to swap the type name in both methods and leave everything else alone. The P/Invoke entry points keep their names: std_OptionalMachineModelingActuatorsLinearDistance_value and _Set. The zero-pointer-to-null handling and the pending-exception checks also stay. I could add a type alias or a shim for the old name, but the other wrappers are being switched outright, so a shim would just keep two spellings alive. I also won't rename the wrapper class, since callers know it as OptionalMachineModelingActuatorsLinearDistance.

Set(null) still passes through getCPtr as before, and a zero pointer from value() still yields null. Anything else that still mentions Linear.Distance needs checking, probably the typemaps or interface definitions these bindings come from. A test should set a Connections.Distance instance, read it back through value() and check it is that type. It should also check that an empty optional still yields null.